Several core types have names that say nothing about what they are. The image value type is BlG and the base layout control is ROR. That makes the tile control and its callers hard to read and review. Give them descriptive names across the code base without changing behaviour.

Today ECW derives from ROR. It holds its source image, its displayed image and a static D37 cache of scaled copies, all typed as BlG. Nothing is wrong with how it runs. The trouble is that BlG and ROR give no hint of what they mean. Every reader of this tile, or of the dialogs and import page that build preview frames and radio groups, has to look the types up. Renaming the types themselves, to ImageAsset and UIBase, fixes this everywhere at once. A local alias or comments would only help in one file.

Because this is a pure rename, every reference has to follow: the base class, the fields, the Image property, the local variable in the scaling cache lookup, the static YYCz empty value used by callers, and nullable uses such as ImageAsset?. The same pass also renames other types in related files. Members like IsEmpty and the cache indexer keep their names. The check is simply that everything compiles and the tile still reuses cached scaled images, with no change in behaviour.